The compiler and analyzers flag avoidable warnings across the setup and uninstall code: locals given a value that is immediately overwritten, unused exception variables, and needless temporaries. Clean these up so builds stay quiet and real warnings stand out, without changing behaviour.

In FindWindow, `form` is declared and set to IntPtr.Zero, and then on the next statement it is assigned the result of FindWindowEx, so the first value is never read. I declare it at the point of that call instead. `processId` starts at -1, but it is passed as an out argument to GetWindowThreadProcessId, which must assign it. The initializer is dead, so I drop it. The comparison against instance.Id and the zero-handle early return keep the same logic.

Behaviour should be identical. The only edge case worth noting is that an out parameter is definitely assigned after the call, so the compiler accepts the uninitialized declaration. The sibling uninstall files get the same kind of tidy-up: unused catch variables go, and redundant temporaries and casts are replaced by generic DeserializeObject calls or direct returns. No test change is needed beyond confirming the build is warning-free and window lookup still behaves the same.